Uploaded files are written to disk, and the upload response returns URLs under /uploads, but requesting one of those URLs from the web console does not serve the file. Returned upload URLs should be fetchable over HTTP so clients can actually display or download what they uploaded.

Right now the host registers a LocalFileSystem rooted at the configured FileSystem:Root (default "uploads") under the content root, with "/uploads" as its public prefix. The upload tests confirm the files land in UploadRoot under the right subfolder, but nothing maps the "/uploads" request path to that directory. A GET on a returned URL therefore probably falls through to the console's own routing rather than returning the file. I'd rather not add a custom download endpoint when ASP.NET Core's static file middleware already does this. So I'll compute the root once, create it with Directory.CreateDirectory, because PhysicalFileProvider needs an existing absolute path, and reuse that FullName for both LocalFileSystem and a PhysicalFileProvider mounted at "/uploads" before UseWebConsole.

The test should fetch the first avatar URL through app.Ajax() and assert that the body is "first". That ties the URL the upload returns to the file actually stored on disk.